The translator factory's CanExportFile and CanImportFile reach the SysUtils routines through the old SysUtils.Unit access path. Other VCL code is moving to the Elrevia.Vcl.Units.SysUtils location, and this factory should resolve those helpers the same way. Matching must stay the same: a case-insensitive extension check plus a non-null import or export class.

At present CanExportFile and CanImportFile call SysUtils.Unit.ExtractFileExt on the file name. They compare the result with the stored extension using SysUtils.Unit.CompareText and require the matching exportClass or importClass to be non-null. Other files in this change replace the SysUtils.Unit prefix with Elrevia.Vcl.Units.SysUtils, including the CompareText, FreeAndNil, StrToInt, FileAge and ExtractFilePath calls. This factory has to follow or it will keep pointing at the old access path. I write the namespace out in full rather than adding a using directive, which keeps the call sites in the same style as the other files and avoids a clash between the name SysUtils and the Unit class.

Only the qualifier changes. The logic stays as it is: ExtractFileExt keeps the leading dot, so the extension still has to be something like ".dtd", and CompareText still ignores case. A null ExportClass or ImportClass still refuses the file. A test should pin down that "schema.DTD" matches ".dtd" when both classes are set, and that the side whose class is null is refused. I still need to look for any remaining SysUtils.Unit references elsewhere in this file.